The balance download has three problems. The progress bar does not show overall progress: it restarts from empty for every file instead of filling once across the whole set. If any balance file fails to download, the loader still records the new config version as downloaded, so the missing file is never fetched again on later starts. The balance server address is fixed at compile time, so a build cannot be pointed at another server. Players should see steady progress, failed downloads should retry on the next launch, and the server address should be settable.

In the download loop, the progress callback passes `((index)/_balanceConfig.BalanceFiles.Length) + progress` to the UI. Both operands of that division are ints, so the term is 0 for every index inside the loop. What reaches `UpdateProgress` is just the current file's progress, which goes from 0 to 1 and then starts over. The fix is `(index + progress) / Length`, which gives a single 0..1 value over all files. It works as float division as long as `progress` is a float, which I should confirm. `UpdateDataUIController.UpdateProgress` already clamps to 0..1. The lambda captures the loop variable, but since the loop yields on `WWWLoad`, the callbacks probably fire while `index` still holds the current file.

After the loop, `PlayerPrefs.SetInt(DOWNLOADED_CONFIG_VERSION_KEY, ...)` runs even when the error callback fired. Because the loop only runs when the stored version differs from the config's, a single failure blocks any retry from then on. I'll set a local `failed` flag in the error callback and write the version only when no file failed. Files skipped by the earlier `continue` don't count as failures. The cost is that one bad file means the whole set downloads again on the next start. That is simpler than tracking each file, and the config version is the only marker there is.

`FINAL_BALANCE_PATH` is a const built from `SERVER_PATH`, so it can't be changed at runtime. I'll add a public static `ServerUrl` that defaults to `SERVER_PATH` and turn the path into a computed static property. A static property can't be used where a constant is required, so every use of `FINAL_BALANCE_PATH` needs a check. Tests should cover three things. File 1 of 4 at half progress should report 0.375. A failed file should leave the stored version unchanged. Changing `ServerUrl` should change the built path.